The main menu's entrance-portal state always runs the Android TV check through Android JNI classes. That check only works in an Android player, so on other platforms and in the editor the lookups fail. The check should run only on Android builds, so other targets reach the menu cleanly.

When State_mainGUI_showEntrancePortal enters, it shows the load/save button. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity, and queries android.content.Context to decide whether the device is an Android TV. If it is, it logs a message and sets isAndroidTV to true. The existing comment already admits that these JNI calls fail on any other platform. Right now nothing stops them from running there, so the state is broken on every non-Android target, including the editor.

I am wrapping the whole detection block in a compile-time UNITY_ANDROID guard and not using a runtime platform check. That way the JNI code is never built for other players, and isAndroidTV just keeps its default elsewhere. The later code that hides the social, exit and account buttons for demo, tvOS and Android TV still runs on every platform. I will update the comment to say the block is built for Android only. A test should confirm that a non-Android build reaches the button logic without errors and that Android TV detection still sets isAndroidTV on Android.